A recorder's "Monitor Actions" setting has no effect today. Actions from the Geutebruck server still reach the host as actions even when monitoring is switched off. With it off, those actions should be dropped, while events that the actions start still reach the host.

Today OnGeutebruckActionNotification drops only two kinds of action: those ElleviaAction.Create cannot parse, and, when UseRecorderActionCodes is set, those whose code is not in ValidActions. It never looks at the recorder's MonitorActions flag, so switching it off does nothing. I'll add a check on details.LoginDetails.MonitorActions to that same early-return guard, next to the existing filters. I'm placing it there rather than further downstream because the notification handler is the one point every incoming action passes through. The test expects that the event raised from the same server message, named with 'Video alarm', still reaches the host. I'll need to check that the event path does not run through this handler, or that check will fail.

For the test, the recorder fixture in the tests has to be able to build a recorder with monitoring off. So Host.Recorder gets an optional monitorActions argument that defaults to true, which leaves existing tests unchanged, and it writes the value onto RecorderConnectionDetails before serialising. The new test sends a SensorVideoAlarm with monitoring off. It asserts that the video-alarm event triggered by the recorder is present and that no "Sensor Video Alarm" entry reaches the host.